Wall and border quads set their colour with a bare index 0 into StageUtils.styleColors. Nobody reading that can tell it means the normal style. The default wall colour should be stated by name, so it stays readable and doesn't depend on a magic number that could drift if the style order changes.

Right now Wall builds four strips (top, bottom, left, right) and sets each quad.material.color to StageUtils.styleColors[0]. GameStageBorder does the same for its top, bottom, left and right border quads, in both places it creates them. The comments say things like "the first style colour," which only describes a position and not what that colour means. I want these indexes to refer to the normal style through a named constant on StageUtils, StyleNormal. That is better than keeping the 0 and adding comments, because every caller will track the named value if the style layout changes.

The constant has to equal 0 so the colours stay the same. It makes sense to put it on StageUtils next to styleColors rather than making local constants in each class. I need to replace every [0] across both files, including the second border builder. The remaining styleColors[0] uses elsewhere, and anything that recolours walls later, such as the StageSetter, still need a look. A test should check that newly built walls and borders still get styleColors[StyleNormal], and that StyleNormal is 0.